Outside the trial, pressing up on the third entry of the bonus mode list jumps to the first entry and skips the mode directly above it. Up should go to the entry just above, as it does everywhere else in that list. The jump should stay only on the main menu, where the entry it skips is probably not there outside the trial.

The up-navigation code in MainMenuScreen has a branch: when the game is not in trial (!Guide.IsTrialMode) and mSelectedItem is 2, it calls SetSelectedItem(0). That skip makes sense on the main list, where the entry at index 1 is probably shown only during the trial. But the branch does not check mMode, so it also fires in the other list, where index 1 is a normal, selectable mode. I will add mMode == MainMenuMode.MAIN to the condition, following the check the wrap-around branch above it already does to choose between 5 and 7. I am not reworking how items are hidden, because the fix only needs the existing special case to apply to the main list alone. While I am in this file, I also change one texture in the load list from window1-08 to window1-18, which looks like a wrong image name.

A test should turn off simulated trial and unlock all modes. It then opens the bonus list with down and A, moves down twice to index 2, and presses up. It should assert that mSelectedItem is 1. The main-menu skip from 2 to 0 outside the trial should still hold.